KBModel keeps its own copy of machinery the shared model framework is meant to own: its own parts collection with load and reset logic, its own header info, the wrapped active model, and a guid-based equality helper. It also uses older framework names for the empty entity key, the KMW attribute element type, part creation, object enumeration and the reload event arguments. I want KBModel to rely on the framework for parts, objects and equality, and to use the framework's current names. Serialized output and the behaviour of copy, delete, version stamping and reload notification must stay the same.

Right now KBModel holds the parts itself. It has a private m_Parts field, and a private LoadParts fills it once from Loader.GetParts(this) unless the model is new, clears Dirty, and then calls InitializeParts. ResetParts calls BeforeResetModel on each loaded part and then nulls the field. The class also owns m_Info behind an internal Info property, an ActiveModelBase property, and a private Equals2 that compares guids. GetObjects<TKBObject> builds a KBModelObjects wrapper, and several loops walk GetObjects<KBObject>(). Parts are created through KBModelPart.Create, and the code uses EntityKey.Empty and KmwElementType.Attribute.

The framework's Model base class should own parts, objects and equality, so I'm dropping the local state instead of keeping two copies. The Parts getter still calls LoadParts, but it returns base.Parts cast to the common KBModelPartCollection. GetObjects<TKBObject> forwards to Objects.GetObjects<TKBObject>(). The enumeration loops in the copy, delete, version-stamping and write paths use the non-generic GetObjects(). Delete walks GetParts() and treats each part as a KnowledgeBasePart. The reference filters for metadata models create parts with KnowledgeBasePart.CreatePart, as CopyParts does. CopyParts calls fromModel.ReadParts() and builds the collection with new KBModelPartCollection(this).

Several calls stay behind that I'm not defining here: Info, LoadParts, ResetParts, ReadParts, m_Parts and Equals2. The == operator still calls left.Equals2(right). All of these have to resolve somewhere else, probably on the base Model or in another part of this partial class. I need to check that each one exists, is reachable from here, and keeps its meaning. In particular, Equals2 must still compare by guid so that two versions of one model stay equal, and ResetParts must still tell parts to sync before they are dropped.

The cast in the Parts getter is a risk. If base.Parts ever returns a different collection type, the `as` cast gives null and callers fail later in a confusing way. I need to confirm that the base always creates the common KBModelPartCollection for this class. Reload changes from protected internal to protected override, so it has to match the base signature exactly. Any internal caller that relied on the wider access needs a look. The AfterReloadKBModel event args now carry this.Guid instead of the model. Subscribers that used the model object from the args probably need to resolve it by guid, and I should go through them. The stale-module fallback in the module lookup and the category lookup now start from EntityKey.Null, which should mean the same "no key" as before.

The KMW attributes for guid, user, versionDate, checksum and server_checksum switch to KmwElementType.Attr. The element names stay the same, so the serialized form should not change. The new using directives bring the providers, handlers, entities and logging namespaces into scope for the renamed members, and I need to make sure none of them makes a type name ambiguous.

Tests should cover these points:
- GetObjects<T> returns the same set of objects as before.
- Copying from another model recreates each source part type.
- A new model loads no stored parts.
- Deleting a model removes persistent objects and then persistent parts before the model itself.
- Setting the version stamps every object.
- Two instances with the same guid compare equal.
- Serializing the header still writes the same attribute names.